A custom article-list template that shows a category's image with the plain [CATEGORY:IMAGE:DEFAULT] token, closed by [CATEGORY:IMAGE:END], fails. The category header should render with an image pointing at WGF_Image.aspx for that category, and no leftover end token should appear. Sites need to be able to style category headers with pictures.

Today the category-image handling finds the first "[CATEGORY:IMAGE:" token and splits it on ':'. It then reads index 3 and index 5, assuming a longer parameterised token. With [CATEGORY:IMAGE:DEFAULT] or [CATEGORY:IMAGE:END] the split is shorter, so index 5 is out of range and rendering probably fails. Even when it gets past that point, only [CATEGORY:IMAGE:DEFAULT] is replaced, so [CATEGORY:IMAGE:END] would stay in the output as literal text. The fix in the rendering code is to stop parsing when the split has fewer than six parts, replace DEFAULT with the medium image URL, and strip END. Those are code changes. My part is the regression test that goes with them.

In the existing category test I insert category 13 ("Pictured") with a placeholder gallery image. I write a CategoryImage.html template into the Default templates folder, add a module that uses it, and browse with catid=13 and cat_module set. The test then asserts a regex: the h1 contains the name and an img whose src contains WGF_Image.aspx?p=13, followed directly by "</h1>". That pins both the crash and the removal of the END token. I need System.IO for the file write.